On the calibration screen, the gyro indicator box reacts to a tilt much faster than intended, nearly snapping to its new height instead of easing there. It should glide at the intended rate, so the smoothing no longer depends on how many GUI events arrive per frame.

In MenuCalibrate's GUI code, pitch is eased toward (InputHelper.GetPitch() + 90f) / 180 with Mathf.Lerp and a factor of Time.deltaTime*5f. That line runs on every GUI pass, and I expect OnGUI to be called several times per frame, at least for Layout and Repaint plus any input events. Each call repeats the lerp with the same deltaTime, so the box converges several times faster than the factor implies. I'll do the lerp only when Event.current.type is EventType.Repaint, which should happen about once per frame. I'd rather keep the lerp in the GUI code than move it into Update, because this is a small, local fix. The GUI.Box calls still run on every event, so layout is unaffected.

The existing calibration test only checks the final height after two seconds, which passes whether the easing is too fast or correct. I'll add a sample after "tilt 45" and "wait 0.1". The test then asserts that by that point the box has covered between 30% and 50% of its total drop. With a rate of 5 per second, roughly 40% is expected. A multi-pass lerp would land well above that band.